When a download fails partway through, for example because the connection drops or the save path cannot be written, only the HTTP response gets closed. The response stream and the output file are left open. The partly written file stays locked and handles leak until the objects are finalized. Whether a download succeeds or fails, both streams should be released.

Right now the method opens the response stream `st` and a `FileStream` `so` on `sSavePath`. It copies in 1024-byte blocks, calling `Application.DoEvents()` between writes, and closes `so` and `st` only after the loop finishes. Any exception thrown by `Read`, `Write`, the `FileStream` constructor, or something re-entered through `DoEvents` jumps to the catch. That catch closes only `response`, so the file handle stays open and the file may stay locked against a retry or a delete.

I'll wrap both streams in `using` blocks so they are disposed on every exit path, including exceptions. The alternative the code suggests is a `finally` that closes each one with null checks. `using` is shorter and handles the case where the `FileStream` constructor throws after `st` is already open. The explicit `Close` calls inside the block can stay, because disposing an already-closed stream is harmless. I'll update the catch comment to match. Whether `response` is also closed on success still needs a look. A test should fail the stream mid-copy and then check that `sSavePath` can be reopened or deleted.